The section tree builder still branches on a Ghibli scale type. The scale type enumeration no longer has that member, so the class does not compile. The Ghibli branches describe the layout the Pelravio model needs. I want each section's tree to match the current scale types. EuroScale stays as it is. Pelravio gets the state image and the child nodes the Ghibli layout used to get. Dallaza Argeo and CT12 show only the PLU and LAB nodes. Operators then see the correct data categories for the scale they configure.

The method in cSection builds a section's tree under the scale node. A series of Select Case blocks on Scale.Type decides the state image and which child nodes appear, in a fixed order. Each node's Name encodes scale, section and shop ids plus a data tag. Today the blocks name cScale.ScaleType.Ghibli alongside EuroScale, Pelravio and CT12. The other files moving with this show the enum settling on EuroScale, Pelravio, DallazaArgeo and CT12. Older spellings such as PelravioHold, Dallaza and Eo5200 are being replaced, and Ghibli is no longer a member. So every Ghibli reference here is now a compile error.

The Ghibli branches are the ones that describe what a Pelravio scale needs. That covers state image index 5 and the KEY, TAR, VAT, BAR, HEL and PKD nodes. So I retarget those Case labels to cScale.ScaleType.Pelravio rather than deleting them. The code already in those blocks then applies to Pelravio unchanged. I also rewrite the explanatory comments to the intended result. Only EuroScale and Pelravio set a state image. Pelravio gets PLU, KEY, TAR, VAT, BAR, HEL, PKD, CLI and LAB. Dallaza Argeo and CT12 get only PLU and LAB. None of these blocks has a DallazaArgeo case, so Dallaza Argeo falls through to the default and keeps the node's default state image.

Retargeting leaves several blocks with two Case Pelravio labels, and the TAR block gets a doubled Pelravio in one Case list. VB.NET accepts repeated Case values and runs only the first matching branch. So the earlier, formerly Ghibli, branch is what Pelravio now executes. The later Pelravio cases become unreachable. I considered collapsing each block to a single Pelravio case. I stay with the minimal relabel so the node construction code is not touched in the same step. The duplicates are dead but harmless, and pruning them is a separate cleanup.

One point needs care. Where the first Pelravio case is an empty leftover from the old Pelravio label and the filled one comes second, Pelravio gets nothing from that block. The block near the end, after the EuroScale branch, is like that: both Pelravio cases are empty, so it adds nothing for Pelravio either way. The comment promises CLI for Pelravio. The CLI block is among the ones I retarget, and I still need to confirm it handles Pelravio the way the comment says. The TAR block works out because both labels share the same branch.

The enum rename also touches frmMain, frmScale and the cApplication partials. Those swap to EuroScale, Pelravio, DallazaArgeo and CT12, and the VAT copy moves to a Rate(n) accessor. Those are handled alongside. Here I only need to make sure no Ghibli reference survives in this method and that the Node local still shadows Me.Node as the existing comment describes.

A test should build a section under a scale of each type and check three things. The state image index should be 2 for EuroScale and 5 for Pelravio, with no change for Dallaza Argeo and CT12. The ordered list of data tags in the child node names should match what the updated comments promise for each type, including PLU first and LAB last. The node Tag should be the scale node's Tag joined with " > " and the node text.